In Trigger_Action_Remote, the loop that collects matching Trigger_Event_Remote components names its per-item variable in the plural, `trigger_event_remotes`. That reads like a collection and is confusing next to the list field m_Trigger_Event_Remote. Rename it to a singular name so the code reads clearly, with no change in behaviour.

The current code walks every SuperMap returned by SuperMaps.Get_SuperMaps for this object's scene. For each map it goes through all Trigger_Event_Remote components in the children, including inactive ones. It adds each one whose Get_Remote_Action_Id matches m_Remote_Action_Id to m_Trigger_Event_Remote. The logic is fine. The only problem is that the loop variable `trigger_event_remotes` is plural even though it holds one component. Next to the singular-named list it suggests the wrong type when read quickly.

I'm only renaming it to `trigger_event_remote`, in its declaration, in the id comparison and in the Add call. I'm not changing the loop into a LINQ query or touching the field name, because that would widen a cosmetic change and could affect other code that uses the field. The variable is local to the foreach, so nothing else has to change. There is no new behaviour to test, so I only need to confirm that it compiles and that matching remotes are still collected.